Starting a second upgrade in the same Upgrader session does not work correctly. After the first run completes, the selected-package count the button relies on is probably stale, so a follow-up run can misjudge what is selected. A second click should upgrade exactly the packages still selected, typically just the ones that failed, then leave the toolbar usable again. Separately, a corrupt ota.zip should no longer stop the launcher from starting the main application.

In the Upgrader, toolStripButton1_Click decides whether anything is selected by reading lblSelected.Text, treating "" or "0" as nothing selected. That label is only correct if something refreshed it since the selection last changed. An upgrade run changes row state, so on a second click the label can disagree with the real selection. The simplest fix is to call UpdateSelectedNumberInfo at the top of the click handler, so the check and everything after it see the current count. Probably the same problem would surface anywhere else the label is read, which still needs a look. In the launcher, LaunchMainApp sits inside the try, so any exception from a bad ota.zip skips the launch. I will move the call after the catch so it always runs.

The existing upgrader test only runs once. I will wrap the click and the pump wait in a local upgrade action that takes the expected message count. The first call waits for two messages, and the second waits for three, each until the summary form is gone. The stopwatch stops after the second run. After the second run the test should check that lblSelected reads "1", that the last summary count is "0/1" (only the broken package, failing again), and that toolStripButton1 is enabled. A launcher test writes a non-zip ota.zip and expects the entry to start with an empty backup folder.